In the player name editing screen, the array holding the split-up player name is called `temp`, which says nothing about what it holds. Rename it so the first-name and last-name fill-in reads clearly, without changing how the screen behaves.

ShowEditNameUI takes the selected custom player's playerName from customPlayersList at currentPlayerIndex - 1. It splits the name on a single space with StringSplitOptions.None and stores the parts in a local called temp. It then puts the first part into firstNameInputField and the second into lastNameInputField. A comment above the split warns that a name with no space yields one part, so reading the second element throws. The name temp hides that the array is the pieces of a player's name, and the comment has to refer to it by that vague name.

I'm renaming the local to nameParts and updating the comment so it points at nameParts[1] rather than a name that no longer exists. This is a local rename only, so the split, the indexing and the fields it fills behave exactly as before. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed, since behaviour is identical.